When a song's time signature changes, the clock generator's grid does not follow it. The generator should track beats per bar and beat unit, so that a change such as moving to 3/8 shows up in the forwarded clock. Today the grid only refreshes on tempo changes.

Right now the MetronomeSync constructor subscribes OnHostMetronomeTempoChanged to the host metronome's TempoChanged event. The handler's own comment says it keeps the generator's grid in step with the time signature, as beats per bar and beat unit. So the handler is wired to the wrong event. Changing the time signature alone never reaches it, and the grid goes stale until the tempo happens to move. The fix is to subscribe to Metronome.TimeSignatureChanged and to rename the handler to match, so its name and its trigger agree with what it does. I don't want to subscribe to both events. Tempo has nothing to do with the grid, and a second subscription would hide the real dependency. I should check whether anything else relies on the tempo subscription, and whether the handler body reads the time signature correctly. I probably also need to unsubscribe wherever the class detaches from the host.

A test should build a SongProject and a MetronomeSync, then set the metronome's TimeSignature to something that differs from the default, like 3/8. It should then assert that the private _myClockGenerator reports 3 grid columns and 8 grid rows, without touching the tempo.